The chat and social tests do not act the way a player does. They call chat, invite and menu methods directly, set input fields by reflection, and fake the push-to-talk key. As a result, real bugs in key handling and button wiring go unnoticed. One such bug is live: pressing K in a world does nothing, although it should open the entry screen and close it again. These tests should run in a world the player hosts for others and should use real key presses and clicks. K should toggle the entry screen, and reopening it should list each entry once, not twice.

Right now most tests in ChatSocialTests enter the world through QuestTests.EnterWorld and then skip the UI. The chat test calls ToggleChatInput, sets inputFieldChat's text by reflection, and calls ToggleChatInput again. The invite test calls UIInviteSteamFriend.Open and invokes btnInviteToGame's onClick itself. The voice test sets the push-to-talk key with Input.HostSetKey. None of this shows whether Enter, Escape, the game menu button or the friend entry button actually reach the right code. The K key proves the gap. Global.ToggleDataBank has an empty body, and InputManager probably never sets EntryPress from EntryMenuKeyAction. Only a test that presses K would catch that.

I'll add a HostWorld helper that does what a user does: a fresh save folder, boot, a new character, then Host Game, New World, the name "Isle", confirm, and Start Game. A hosted session matters here because the voice room and the Steam invite both depend on the runner's SessionInfo. The tests then send "key Return", "type UIInGameTextChat.inputFieldChat …", "key Escape" and "click UIGameMenu.btnInviteSteamFriend" through Fixtures.Run. The chat case with only whitespace should still close the input and send nothing. The menu-key case should still show that J types into the chat instead of opening the quest screen.

For voice, I'll drop the key-held column from the settings theory. That leaves three rows: voice off, voice on without push-to-talk, and push-to-talk with nothing held. The held case becomes its own test, and it uses the signal the player actually sees. After hosting, the client's NickName should be "Ava" and its room name should match the session. The _selfVoiceChatIndicator should be inactive, then show while "hold T 0.5" runs, then be inactive again afterwards. I'll count active frames through EngineHost.FrameEnded and accept 10 to 20. That range is loose enough for frame timing but still fails if the indicator never shows or stays on. This replaces the old test that flipped EnableVoiceChat off and on. The class now derives from GameTest, which probably fails a test on any unexpected exception. The language test opens the settings, and the microphone selection there throws (issue 16). So that test needs ExpectException("UIMicrophoneSelection") rather than a quiet pass.

For K, ToggleDataBank needs real behaviour. It does nothing while the game menu or the death screen is open. Otherwise it closes uiIDataBank if it is open and opens it if not. InputManager has to read EntryPress from EntryMenuKeyAction each frame. I'm putting the toggle in Global, next to the other screen toggles, rather than in the data bank itself, so the menu and death checks sit in one place.

The placeholder scene needs more data too. GlobalData's DataLayers list starts empty there, so the screen would have no rows to list. Scenes should add one DataLayer for each DataType value, each with a LocalizedString name. Elsewhere, the map player-icon RectTransform workaround in QuestTests can go, if the scene now provides that component itself.

The K test should pin down three things. One K opens the screen, a second closes it, and a third opens it again. Both times the screen is open, the count of BaseLevelPartObj under ParentPartFirstLevel (inactive ones included) should be 2. That catches a reopen that rebuilds rows without clearing the old ones.